A CANopen build reports a false error when two remote devices on the same bus share a Time object identifier and only one of them produces time. The device whose time producing is switched off still seems to claim the COB-ID, so the build treats the other device as a conflict. A device with time disabled should not hold the identifier. The build should then finish with no CANbus messages, so projects with such a mix configure cleanly.

In the CANbus device editor code, each collected time stamp entry is put into _dtRxCanIds under its CanId if that key is not yet present. This happens whatever the entry's TimeType is. So a remote whose Time object has TimeProducingEnable and TimeConsumingEnable both FALSE still takes the identifier (16#100 in my scenario). When a second remote later produces time on the same COB-ID, the check that uses this dictionary probably sees the slot as taken and raises a CANbus message. The exact place where the message is raised still needs a look.

My fix is to skip entries whose TimeType is Disabled when filling _dtRxCanIds. Then a deactivated Time object reserves nothing. I prefer this to loosening the later conflict check, because the dictionary should only describe identifiers that are really in use. Loosening the check could hide real clashes between two active producers. The existing ContainsKey guard stays, so the first active entry still wins. Order matters too: the disabled device has to come first, so that it would otherwise take the key before the producer.

The test builds a project with the Plc, a CANbus, a manager and two remotes at node 2 from one template. Both get a local Struct_Time type with COB-ID 16#100. The first has producing FALSE, the second TRUE. After running the build through HostLanguageModelManager on the active application, the test asserts that the message storage holds no messages in CANbusMessageCategory.